The footing piles' Element is moving from a renderer wrapper to the pile class itself. Code in FootingModule that gathers pile-center coordinates for the perimeter, and that computes the minimum pile-to-pile spacing, still reads the old XCoordinate/YCoordinate properties. It needs to read the pile's position from the new type, so that perimeter and spacing results stay correct.

The FootingPile field Element is to become a MOD_PileClass.Pile rather than a CylinderDrawings.PileRenderer. In this part of FootingModule there are two places that still read Element.XCoordinate and Element.YCoordinate. One is the loop that fills dp and adds it to Perimeter. The other is the loop that works out pipdist between Pileindex and each other pile and then keeps the smallest value in mnpipdist. Those properties probably belong to the renderer and may not exist on the new type, so this code needs updating along with the field change. I plan to read Element.X and Element.Y directly.

I'm not using Element.MyPile.X/Y, which other code like Draw is to use, because these two loops have so far read the outer element's coordinates. I need to check that Pile.X/Y hold the same plan position that XCoordinate/YCoordinate did, in the same units and frame. If they don't match, the perimeter and spacing would shift without any error. The distance formula, loop bounds and the IDX = Pileindex skip stay as they are. A test should check that, for a known pile layout, the perimeter points and the minimum spacing are the same as before.